The game is meant to ship in Chinese, but the level and motorbike names still appear in English. The level select screen shows "Harbour", "Canyon" and "Night City", and the garage shows "Comet", "Thunder", "Falcon" and "Dragon". These visible names need Chinese equivalents so the menus read consistently for players. Prices, stats, unlock rules and AI levels must not change.

In GameData, the level table and the motor table give each entry a display name as its first argument, followed by the track id, costs, flags, AI levels or stats. The menus probably read that name straight into the LevelName and MotorName labels, which is why English names appear on screen. The smallest fix is to replace only those name strings with Chinese ones: 海港, 峡谷 and 夜城 for the levels, and 彗星, 雷霆, 猎鹰 and 神龙 for the motors. I'm leaving every numeric argument, track id and product code such as "30000001" as it is, so save data and purchases keep working. Adding a separate localization lookup would be a larger change than this single-language need calls for.

One risk is that some code may use these names as keys rather than only for display. I still need to check for that before relying on the swap. The MenuTests assertions on LevelName and MotorName compare against the old English strings, so they must expect the Chinese names now. The UI font also has to be able to render these characters.